Since the "TextExtractor" plug-in controller became an export of this library, MEFController cannot compose it: the library's exports are offered twice, so the single import fails. Plug-in lookups such as MEFController.PlugInImportController["*.srt"] should return the .srt and .sub readers.

The aggregate catalog gets an AssemblyCatalog for the library that holds MEFController. It then gets a DirectoryCatalog for the folder of Assembly.GetExecutingAssembly(). That executing assembly is this same library, so the directory scan always includes it. Every export in the library is therefore catalogued twice. For the "TextExtractor" contract, which MEFController imports as a single ITextImportController, two matching exports make composition fail. Any ITextImport exports that live in this library would probably also appear twice in the ImportMany list.

I could keep the assembly catalog and narrow the directory scan. The simplest correct fix, though, is to stop adding the library's own AssemblyCatalog, since the folder scan already covers it. I'll replace it with a comment saying why it is not added, so nobody puts it back. The optional free-language exe catalog stays as it is. A test should go through MEFController.PlugInImportController with "*.srt" and "*.sub" and get a working reader. That proves composition succeeds with one TextExtractor export.